The entity model has no classes for the dbo.ProfileAttributes, dbo.SystemObjects and dbo.SystemObjectRatingOptions tables. That leaves profiles, profile attribute types and ratings without their linked rows, so those relationships can't be loaded or navigated. Each of these tables needs an entity that maps its key and links in both directions. The model should keep both sides in step in memory, before anything is saved. Setting a reference should add the entity to the other side's collection and copy the key. Adding to or removing from a collection should set or clear the reference, and clear the key on removal.

Right now this file ends with the entities that come before ProfileAttribute, and nothing maps these three tables. Several other entities probably already expect these types. Profile and ProfileAttributeType each need a ProfileAttributes collection pointing at a ProfileAttribute. Rating needs SystemObject and SystemObjectRatingOption references, keyed by SystemObjectID and SystemObjectRatingOptionID. I need to confirm those members exist with those names, because the association attributes I write have to agree with them on both ends.

ProfileAttribute is the child side of two associations. It holds a primary key ProfileAttributeID and two nullable foreign keys, ProfileID and ProfileAttributeTypeID, each backed by an EntityRef. Each reference setter follows the usual LINQ to SQL pattern. It captures the previous entity and, if there is one, detaches it by nulling the ref and removing itself from that entity's ProfileAttributes. It then assigns the new value and adds itself to the new value's collection. Finally it copies the new value's key into the foreign-key field, or resets the field to default(Nullable<int>) when the value is null. The raw ID setters throw ForeignKeyReferenceAlreadyHasValueException once the matching ref has a loaded or assigned value. That stops the key and the reference from disagreeing.

SystemObject and SystemObjectRatingOption are parent sides. Each holds an int key and an EntitySet<Rating> built with attach and detach callbacks. Those callbacks set or clear the Rating's reference, and Rating's own setter then keeps the key in step. SystemObjectRatingOption's key property is named SystemObjectRatingOptions, plural, while Rating's side is SystemObjectRatingOptionID. The reason for that naming is unclear. I keep the storage and column names as the table defines them and wire the association with ThisKey set to SystemObjectRatingOptions and OtherKey set to SystemObjectRatingOptionID, rather than renaming anything.

The other entity files offer two richer styles. MessageStatusType is a partial class with OnCreated and OnXChanging/OnXChanged hooks. BoardCategory uses hand-written add and remove accessors with Interlocked.CompareExchange. Neither is needed here. No partial code hooks into these three types, and nothing subscribes to their events from several threads. So I use plain, non-partial classes with field-like PropertyChanging and PropertyChanged events. SendPropertyChanging raises a shared static empty-name args object, and SendPropertyChanged builds args with the property name. That keeps the classes short while behaving the same for the DataContext's change tracking.

Some edge cases matter. Reassigning a reference to a different parent must drop the child from the old parent's set before adding it to the new one. The setter's condition also runs when the ref hasn't been loaded or assigned yet, even if previousValue equals value, so the first assignment always registers. Setting a reference to null must leave the nullable key null, not zero. Removing a Rating from either parent's set runs detach, which assigns null to the Rating's reference. Whether that clears Rating's key depends on Rating's setter, which I should check.

Tests can pin all of this down without a database. Assigning Profile on a ProfileAttribute should put it in profile.ProfileAttributes and copy ProfileID. Assigning both references on a Rating should put it in option.Ratings and copy SystemObjectRatingOptionID and SystemObjectID. Adding a ProfileAttribute to ProfileAttributeType.ProfileAttributes should set the reference and the key. Removing it should null both. The same round trip on neighbouring entities like BoardCategory and MessageFolder checks that the whole model behaves consistently.